The corrupted look of the urns in the forest's Redgrove area, which the second main quest asks for, is not covered by any automated check. Consider a save left in the forest partway through the first main quest. The player kills the quest's skulks, talks to the guide, and the second quest begins. At that point the Redgrove urns should be spawned as corrupted and should visibly use the corrupted destructible material. This matters because the quest hinges on the player recognising those urns, so a regression in spawning or appearance would break the quest without anyone noticing.

The test class already boots the game in isolation through Isolated.Run and a static scenario method. The other scenarios, such as the corruption tower one, follow the same pattern. I want a new Fact built the same way. It needs to reproduce the real path a player takes rather than forcing state directly. That means marking the tutorial over, unlocking the needed features, activating the first main quest and placing the hero in Forest1 before Hero.Restore and Screens.Begin. Then I fire the quest events the game would fire. I send one skulk kill per id in MainQuestTest.Skulks, which is probably the list the main quest test already uses, so I reuse it instead of hard-coding a count. After that I send a talk event. Driving the story through events rather than setting the quest id by hand proves that the transition itself leads to the urns being set up.

The kill events use a fabricated Enemy with corruptionState 1, tribe Skulk, and a location in Forest1Overlook. That should be enough for the quest objectives to match, although the matching rules may need a check. The quest advance goes through loot screens, so I wait on Story.TapThroughLoot until mainQuest.questId reads "mainquest-1-2". That wait is a real edge case, because asserting straight after the talk event could run before the quest has changed.

For the assertions, I query the current zone's destructibleSpawnManager for spawn points that are in use and of type Urn. I expect exactly 5 of them. For every urn I check two things. First, isCorrupted must be true. Second, the renderer on its "Model" child must have a shared material whose name starts with "DestructibleCorrupted". Checking both the flag and the material separates the data state from what the player actually sees. A prefix match on the name tolerates Unity's instance suffixes.